In the page-picker subview, a user's own current page with a custom name is looked up in the repository so its icon can show the sharing mode. But once that match is found, the row starts using the repository item for everything, not just the icon. That is wrong and can break other columns for that row. Only the icon should come from the repository item. Separately, an exception in one handler is caught and silently dropped. It should be reported through the view's error state instead.

When the page source is PageSource.Mine and the page has a custom name, the loop finds a repository page with the same Caption and the current user as CreatorRef. If it finds one, it assigns it straight back to subEntry. The comment says the page is "swapped for its repository item", and that is really what happens. After the swap, every later use of subEntry in that iteration reads the repository item. That includes the bSelected check on subEntry.Visibility, and probably other columns set further down. The row's selected state then reflects the repository page's visibility, not the visibility of the page actually on screen. The lookup is only meant to pick the icon, so I will keep subEntry unchanged and add a separate pictureEntry. It starts equal to subEntry, the repository match overwrites only it, and only GetItemPicture(innerPs, pictureEntry) uses it. I'll update the comment to say the page takes its icon from the repository item. The other option, restoring subEntry after the picture call, would be order-dependent and easy to break.

Edge cases: no repository match, or a page not from the repository (the Expand branch). In both, pictureEntry stays as subEntry, so the icon works as before. A test should check that a custom-named Mine page whose repository match has a different Visibility still gets bSelected from the current page, and that its icon still matches the repository item's sharing mode. Separately, the empty catch block earlier in the file should pass the exception to aView.ErrorState.Set(ex) so it reaches the user instead of vanishing.